The transactional helpers in the Database class are unreliable. A command run inside a transaction can lose that transaction. A failed read quietly returns a half-filled table. Commands and readers are never released. When any one Database instance is garbage-collected, the static connection that every caller shares gets disposed. Transactional work should stay on its transaction, errors should reach the caller, resources should be released, and collection must not break other callers.

Right now the non-query helper calls dbCon.Close() and then dbCon.Open() before attaching tr to the command. Closing a connection that carries an open transaction ends that transaction, so the command runs against a transaction that is no longer alive. I only need to open the connection when its State is not ConnectionState.Open, and otherwise leave it alone. dr2dt has a catch that returns whatever dt holds at that point, which hides the failure and hands back partial data. Instead it should dispose the reader it was given and rethrow. Callers that relied on getting an empty or partial table probably need a look. The transactional query helper creates a DbCommand and a DbDataReader and never disposes either. An undisposed reader can block later commands on the same connection, so both go into using blocks and I return dt from inside the command's block.

The finalizer disposes dbCon. Because dbCon is static, collecting any single instance pulls the connection out from under everyone else. I am emptying the finalizer instead of adding reference counting, because nothing tracks how many owners there are. Ownership of the connection belongs wherever it is created, and that probably still needs a look. Tests should check that a command run inside a transaction commits and rolls back correctly, that a reader failure surfaces as an exception, and that a collected instance leaves dbCon usable.